The generated IndexBy wrappers handle a negative end index wrongly. Today -1 is treated as the full length, so the last element is still searched. A negative end should follow normal Python slice rules, where -1 leaves out the last element. This keeps index() results consistent with Python.

In this IndexBy, a negative end currently gets mobj.Length + 1 added. With length 5, an end of -1 becomes 5, the whole array. A negative start, by contrast, is shifted by Length alone. Python slicing shifts both ends by the length, so list.index(x, 0, -1) must not find a match in the last slot. The fix is to add only mobj.Length and update the summary to say that -1 leaves out the last element. The later clamp to mobj.Length stays, and so does the hasEnd fallback. When end ends up below start, the start < end check still returns -1. I keep the clamp-after-shift approach rather than adding a separate special case.

The same +1 pattern appears in the sibling IndexBy generators for other element types, and their comments claim the old behaviour. All of them need the same fix so that the types behave alike. A test should pin down three cases. On a 5-element list whose only match is at index 4, an end of -1 gives -1 and an end of -2 excludes index 3. A large negative end such as -10 gives an empty range, and the result is -1.